The import tests build their SQL by pasting the random test prefix straight into the statement text. They also keep a private copy of a one-line scalar helper and call the data access layer directly for inserts, while the mixed-pack and report tests each do the same thing their own way. Seeding and checking data is noisy to read, depends on hand-written quoting and the N'' prefix for Chinese text, and is repeated in every test class. I want these tests to pass their values as real query parameters through one shared set of test helpers. The assertions and what they check must not change.

Right now this test class has a private static Val that hands a finished string to SqlDBHelp.ExecuteScalar, and its seed inserts call SqlDBHelp.ExecuteNonQuery directly. Every statement is an interpolated string: the prefix k is spliced into quoted literals such as '{k}D0' or like '{k}%', and the Chinese area name needs an explicit N'区{k}%' so it compares as Unicode. Other test classes do the same with their own copies. MixedAndSnTests has its own Sql and Val wrappers, and the report test uses a string.Format block with {0} placeholders.

None of this is broken today. The prefix is a letter followed by uppercase hex, so the quoting never goes wrong. The problem is upkeep. Each class carries its own helpers. Every literal has to be quoted by hand, and the N prefix is easy to forget on a new Chinese value. The long concat_ws count query is hard to read because k is repeated a dozen times inside quotes. I would rather write the SQL once with @p0, @p1 and so on, and pass the values after it.

So I'll move Sql and Val into one static helper class in the EvveNex.Tests namespace. Each takes the statement and then a params list of values that bind in order to @p0, @p1 and onward. Every test file pulls them in with a using static directive, so the call sites keep reading as Sql(...) and Val(...) and the per-class copies go away. This file then no longer needs the EvveNex.ASRS.DAL import, and the private Val is dropped. I could keep each class's private wrappers and only add parameters to them, but then the binding logic gets copied three or more times. A shared helper is also the form the report test can use for its large multi-row seed.

Inside the statements I'll reuse one name wherever a value repeats. The department insert writes @p0 to both id and departmentno. The count query uses @p0 (k + "%") for every prefix match and @p1 ("区" + k + "%") for the area name. Passing the percent sign inside the value keeps LIKE working as before. The area name needs care: without N'' the comparison only stays Unicode if the helper binds strings as nvarchar. I still need to check how the shared helper types its parameters, because if they fall back to varchar, "区" could be mangled and the count of 2 would fail. Placeholder numbering also has to follow the argument order exactly. In the cargospace-and-part seed, @p1 is k + "A" and @p2 is "区" + k, so it is easy to shift by one.

Literals that are fixed by design stay inline: the 'W1' text inside iif and the ' ' separator of concat_ws, the status '2' in the mixed tests, and the dates in the report seed. Only the values built from the random prefix become parameters. The other test classes change in the same way. Their private helpers go, their interpolated or formatted strings become parameterised, and MixedAndSnTests gains a System.Linq import. The report test keeps its DAL import, probably because it still uses SqlDBHelp elsewhere.

The tests' expectations should not move at all. That includes "2,2,2,2,2,1,4,2,2,3,3,2", "Y 1 1 2030-01-02 W1 5.0000", the "1,1" cargospace check, and k + "P4" as the only new part besides P0. If those still pass after the rewrite, the binding and numbering are correct. The Chinese area count in particular shows that Unicode parameters survive.